The thread supervisor in the PelriNex namespace is not thread-safe, and it can keep the process running. The dictionary of monitored threads and their start procedures is read by the existence check and the supervisor loop while StartNewThread adds to it with no coordination. A thread started at the wrong moment can make the existence check fail and return false, or break the supervisor's pass. The supervisor thread is also a foreground thread that never ends, so it keeps the application from exiting. Access to the collection needs to be consistent, and the supervisor must not block shutdown.

Right now m_ThreadCollection, a Dictionary<Thread, ThreadStart>, is touched from three places with nothing coordinating them. The existence check walks it with an enumerator. SuperviseThreads inspects it on every pass of an endless loop. StartNewThread adds entries from whatever thread calls it. An Add during enumeration invalidates the enumerator. The existence check catches that exception and returns false, which gives a wrong answer instead of a crash. A plain Dictionary also makes no promise about concurrent reads and writes in general. Separately, the monitor thread is created in Init without IsBackground, and its while(true) loop never breaks, so it keeps the process alive.

I'll add a private readonly object m_SyncRoot and take it in all three places. I prefer a dedicated lock object to locking on the dictionary or on this. A ConcurrentDictionary would make the enumerator tolerant, but the supervisor does more than one step per pass and needs to see a stable view, so a plain lock fits better. In the supervisor I take the lock around the body of each pass but not around Thread.Sleep(m_PoolingInterval), so StartNewThread is blocked only while a pass is running. In StartNewThread the Add stays before t.Start() and both go inside the lock. That keeps the rule that a thread is registered before it can run and exit, and the supervisor cannot see a half-finished registration. The lock is held only while the new thread starts, not while it runs its body.

To stop the monitor blocking shutdown, I set m_pThreadMonitor.IsBackground = true right after constructing it. The comment on the loop should then say it no longer keeps the process alive. A test should call StartNewThread repeatedly while another thread calls the existence check, and assert that the check never returns a false negative from a collection-modified exception. A second test should confirm that the process can exit with the supervisor still running.